The recording client does not build: the recording-state feed is created in a field initializer, but the callback it runs, FollowRecordingStateAsync, needs to be an instance method so it can reach the client's own state. The feed must keep working and behave as before.

Right now _stateFeed is a readonly field built in its initializer from the primary-constructor values logger and retryDelay, plus FollowRecordingStateAsync. A field initializer cannot reference an instance method, so once that method is an instance member the class stops compiling. One option is to assign the field in a constructor body, but the class uses a primary constructor, so that means rewriting the constructor shape. Making the method static again would mean passing the client's state into it some other way. Instead I keep a nullable backing field and expose _stateFeed as a property that builds the feed on first access through LazyInitializer.EnsureInitialized. That keeps every existing use of _stateFeed unchanged.

One edge case: under a race the factory can run more than once, though only one FeedSet is kept. That is fine only if constructing a FeedSet starts no work, which I still need to check. I also need to look at any disposal or stop path. Touching _stateFeed there would build a feed just to tear it down, so such a path may want to read the backing field instead. A test should confirm that repeated access returns the same instance and that the state feed still polls and reaches FollowRecordingStateAsync.